The AI opponent helpers in MultiAIManager are misspelled as "Plater" (name, country code, icon), and a coin-limit setting is spelled "Nomal". The misspellings make the code hard to search and read. Rename them to the correct spelling across every caller without changing behavior.

MultiAIManager exposes three helpers that LobbyMultiViewContainer uses to fake a rival player: GetAIPlaterName picks a random entry from aiPlayerNames, GetAIPlaterCountryCode picks one from aiPlayerCountryCodes, and GetAIPlaterIcon loads a random GooglePlayerIcon texture. "Plater" is a typo for "Player". The lobby also reads Common.multiNomalLimitCoin when checking the Multi_2 coin cap, which is a typo for "Normal". I am fixing the spelling only; the method bodies stay as they are.

A plain rename is the right move here, and it can't be partial. These are public members, so every call site has to change at the same time or the build breaks. That covers the lobby's rival setup, the coin-limit check, and the popup text. I still need to search the whole project for other uses, including any string-based lookups like SendMessage or Invoke, because the compiler won't catch those. No new test is needed. A clean compile plus starting a single AI multiplayer match, to confirm the rival's name, flag and icon still show up, is enough.